The grid gets several things wrong. A culled grid placed partly outside its parent's view drops children that should show, and it draws an absolutely positioned grid in the wrong place. When a child removes itself or moves itself to the top while the grid is updating, a sibling can be skipped for that update. Sizing from pixel rows and columns should count only the rows and columns in use. The wanted outcome is that every visible child is drawn at the right spot and every child updates once per pass.

In `DrawCulled` I always add `rectangle.global.Location` to the offset. That doubles the position of an absolute grid, whose offset already includes it. The intersection test also builds each child's draw rectangle from the grid offset alone and leaves out `items[i].location`. For a grid that starts above the view, a child in a lower row then fails the test against the cull rectangle even though it is drawn at `offset + items[i].location`. The fix is to skip the location add when `absolute_position` is set and to test the same rectangle that gets drawn.

The update cursor `c` is off by one in two places. On removal I decrement only when `i < c`. If the child at the cursor removes itself, the next child shifts into slot `c`, and the loop then steps past it. So the check has to be `i <= c`. In `MoveToTop`, only the items before `id` shift up one slot. When the mover is the current item (`c == id`), the slot `id` now holds an item that was already updated, so `c` must stay where it is. Otherwise the next child gets skipped, which means `c < id`. The collection base class has the same cursor logic and needs the same fixes, along with the culling call that feeds this method a cull rectangle in the parent's space.

`CalculateSizeFromParts` loops to `columns.Length` and `rows.Length`. The arrays probably have more slots than are in use, so I bound the loops by `Columns_count` and `Rows_count`.

Tests should pin down a few things: a culled grid starting above the view draws its lower row at the expected offset; a child that moves itself to the top leaves each sibling updated exactly once; and a child that removes itself does not cause the next one to be skipped.